When a scheme's download has put a component in the cache and the user then adds that same component to the device's local list, it does not end up behaving as a normal local component. It should join the local list, stop counting as cached, and stay findable by id.

Today a component can sit in two places on ConfigDataManger: the cache filled by AddCacheComponentDic during a scheme download, and the local list kept in localComponents and looked up with GetLocalComponentDicForID. When AddLocalComponent runs for something already cached, the add probably goes wrong. It may be skipped because the cache lookup already finds the component. Or the component may stay flagged as cached, so a later cache clear drops it from the list. The fix belongs in AddLocalComponent, or whatever check it makes against the cache. Adding a component locally should take it out of the cache and put it in the list. Special-casing the cache-clearing code would still leave IsCacheComponent answering true for something the user deliberately added. I need to check the other places that read the cache dictionary so a local component does not also show up as a cached one.

The test should start from an empty component list. It caches one component, "Sofa" with id 21, then adds it with AddLocalComponent(sofa, true). It should then assert three things: localComponents holds exactly id 21, IsCacheComponent(21) is false, and GetLocalComponentDicForID(21) returns the Sofa entry. Those three points fix the promotion in place without depending on how the cache is later released.